The AdReporting sources are hard to read and review because they carry a lot of clutter. There are locals that hold a return value nobody reads, casts to object or to a type the value already has, double IntPtr casts around pointer reads, empty `return;` statements at the end of constructors, placeholder local names, and `partial` on classes that are never split. This noise hides what the native bridge methods actually do. The code should read as cleanly as hand-written C#, with behaviour and the native calling convention left exactly as they are.

In this file, the synchronous send wrapper stores the result of SendFunc<object>(closure.InvokeAsObject) in a local named `result` that nothing reads, and the comment already says the null return is thrown away. ToString() keeps three StringBuilder locals from Append calls that are never used, and it casts `header` to object before appending. The four-string concat bridge wraps each dereferenced IntPtr in a further (IntPtr) cast. PhoneFrameHandleBridge and PhoneFrameHandleRelay are marked `partial`. Each of these is noise that adds nothing.

The fix is to drop the unused locals and call the methods as plain statements, and to remove the redundant casts. I keep the pointer reads at offsets 0, 8, 16 and 24 exactly as they are, because the comment there documents that layout. One thing I have to check is overload resolution. Removing `(object)` from builder.Append(header) could pick a different Append overload, depending on header's type. If header is a string or has a specific overload, the output should still match Append(object), which calls ToString, though it is worth a look. Removing `partial` is only valid if no other declaration of these two classes exists anywhere in the project. I need to search for one before dropping the modifier, because otherwise the build breaks.

The related bridge files get the same treatment: redundant (object) casts around ObjectToGCHandle arguments, a cast to string on PtrToStringUni, `args + 0`, empty `return;` statements in SizedAdFormat's constructors, and the local `s` in AdReportClient renamed to `handler`. I can't drop ObjectToGCHandle's casts if it has overloads where a value type like the bool from StringsEqual would bind differently, so I should check its signatures. Tests should pin down ToString output, the four-argument concat (including null pointers becoming empty strings), and that Send still blocks until the UI code has run.